When harvester receipts are recalculated from Utilidades Caña, the cutting charge does not come from the harvester cutting rate. In frmTarifasCorta the harvester rate is saved under the Cosechadora type, but the recalculation looks for the rate under a different type, so it probably finds nothing and the receipt's MontoCorta comes out wrong. Recalculating a harvester receipt should charge the rate the user entered for Cosechadora, the same rate the form shows. This matters because these amounts feed what cane growers are paid. A regression test should pin the behaviour down.

The cutting types live in the TiposCorta enum on clsInfoComprobanteCania. Integral has its own value, 6. Cosechadora is a separate member. frmTarifasCorta stores the harvester rate under Cosechadora. The recalculation in RecalcularComprobantesCania probably resolves a harvester receipt's rate through Integral. The two paths use two different numbers for the same idea, so the lookup finds no matching rate, and MontoCorta ends up at zero or at some other rate.

One fix is to change the recalculation code to ask for Cosechadora instead of Integral. That would repair this one path, but Integral may be used in other places too: other calculations, filters or reports. Each of those would keep the same mismatch. I prefer to make Integral an alias of Cosechadora in the enum, so both names give the same number. Every place that already says Integral then agrees with what the rates form saves, and no call site needs to change. It is a one-line change, and it says plainly that the two are one cutting type.

The alias has effects I need to check. Any switch that has a case for both Integral and Cosechadora will stop compiling because of the duplicate label. The compiler will find those, and I will merge the branches. ToString and Enum.GetName on the shared value may give either name. Any combo or report that lists enum names may show a duplicate or the wrong label, so those uses need a look. The value 6 no longer has a name. Rows already stored with 6, whether rates or receipts, would no longer match anything by name. I should probably check whether such rows exist before I assume the change costs nothing.

Ninguno, NoDefinido and the other members keep their explicit values, so their stored data is not affected. Only Integral moves.

The test should follow the real path from start to finish, not call a helper. It uses its own company id, 9506, so it does not collide with other tests. It creates an active zafra, a tecle as a gallaza, a haul rate, a cutting rate of 150 saved with TiposCorta.Cosechadora (the way frmTarifasCorta saves it), a harvester machine and a grower. Then it inserts a receipt with cutting type Cosechadora, gross 32000 and tare 12000, which is 20 t net. It calls RecalcularComprobantesCania over a window around today, reloads the receipt, and asserts that MontoCorta equals 3000, that is 20 t at 150. The rate must come from the Cosechadora row. The receipt must be recalculated, not just inserted, because the recalculation path is where the problem is.

Cleanup goes in a finally block. It deletes the receipt (only if it was given an id), then the client, the machine, the cutting rate, the haul rate, the gallaza and the zafra. Leftover rows under company 9506 should not affect later runs. If the assertion fails, the value it reports will show at once whether the rate was missed or a different rate was applied.